When a staff member edits a draft order, the saved order line loses the store's cost. The line's cost should stay the store's price for the rented product, as it does when the order is created, so that cost and margin figures remain correct after an edit.

The update path fills each detail item from the product record: code, weekly charge and monthly charge. It never fills WeeklyCost or MonthlyCost. UpdateOrder then saves those fields as the line's cost, so an edited rented line ends up with no cost. The fix is to copy the product's WeeklyCost and MonthlyCost onto the detail item, but only when EN_BuyType is the rented main-product type (租借_主產品). That matches the comment that Create already limits cost to rented items. It also keeps bought items and add-ons from picking up a rental cost. I mirror Create's rule rather than copying cost for every line so the two paths stay consistent.

In the draft-edit test I give the store its own price for the product with TestData.StorePrice(store.Id, productId, 1200, 400), which the test notes as a monthly cost of 600. After the edit I assert on the saved OrderDetail: Qty is 2 and Cost is 600. That way one check confirms both the quantity edit and that the store cost survives.